Callers that hold the user-permissions interface can ask whether the user is the public user and whether it may open a legacy widget. They cannot ask the other questions the legacy pages and controllers need. These are: is this the super admin, is the user enabled, which site does it belong to, may it open the administration or any one admin area (navigation trees, enterprise schedules, navigation groups, users, report templates), and does its site have custom help. Those questions should be answerable through the interface, so code that depends on it can stop reaching around it to the database.

The interface today exposes the public-user flag and per-widget legacy checks. The class behind it already works out the user's site, roles and permitted systems. It is also gaining a constructor that reads the current request's user and a user-less state in which nothing is permitted. Consumers like the new shared legacy data accessor and the controllers probably still need super admin detection, enabled status, site id and the admin-area checks. Without these members on the interface they would have to take the concrete class or query again themselves, which defeats injecting the interface.

I'll declare the members on the interface: IsSuperAdminUser and IsUserEnabled as properties; SiteId, AdminPermissions, the five per-area admin checks and HasCustomHelp as methods. I'm keeping them methods rather than folding them into one flags property, so each call site reads as the question it asks. Returning the raw permission bits would push the bit logic back into callers. The documentation has to fix the edge semantics. SiteId is 0 both for Admin-site users and when there is no user. Super admin means the user named "admin" of the Admin site. Enabled means the roles grant at least one permission, with admin users holding all of them. AdminPermissions is true if any one of the area permissions holds.

The concrete class must implement every new member, and any other implementations or test fakes of the interface will need them too; that still needs a look. Tests should pin down several cases. With no user, everything is false and SiteId is 0. An Admin-site user gets SiteId 0. A user with no roles is not enabled. Holding only one area permission, such as report templates, makes AdminPermissions true. Only the Admin-site user named "admin" counts as super admin.